The report-generation code works but is hard to read because two local variables have names that do not match what they hold. In each year loop, a variable called `count` holds the row count taken before the loop. It is used afterwards to tell whether any year row was added. In the county payment report, `totalPaymentPerCounty` actually holds one grand total across all counties, and each county's share is divided by it. I want names that say what the values mean, so readers do not misread the logic. Behaviour and report output must stay exactly the same.

Four report methods in this file use the same pattern. Before looping over `total.Data.Keys`, each records `report.Count` into a local named `count`. Inside the loop, years where `total.allZero(year)` holds are skipped. After the loop, `report.Count == count` means no year row was added. In the first method that returns "No data to generate report for." In the per-contract methods it continues to the next item without adding a total row or spacer. The name `count` hides the point, which is that this is a snapshot taken before the years are added. The comments already have to explain this. I'll rename it to `rowCountBeforeYears` at all four declarations and all four comparisons, so each check reads as "nothing was added since the snapshot."

The second misleading name is in the county payment report. `totalPaymentPerCounty` is assigned `allPayments.Sum(d => d.Value.Sum(p => p.Payment))`. That is a single sum over every county and item code, not a per-county figure, and the comment above it says so. Each county's `totalPayment` is divided by it and formatted with "P" to give a share. The current name suggests the division is county by county, which would be a different and wrong calculation. `grandTotalPayment` states the real meaning, and the division line then reads naturally.

I'm renaming rather than pulling the count-snapshot pattern into a helper. The loops differ in which columns they emit and in what they do when empty: one returns a message, the others `continue`. A shared helper would change control flow for a readability gain that renaming already delivers. These are all method locals, so nothing outside each method refers to them. Each rename has to hit both the declaration and every use in the same method. Names already used elsewhere in a method could clash, so each method needs a quick check for an existing `rowCountBeforeYears` or `grandTotalPayment`. The project probably also has similar naming cleanups going on in the related report and UI code. Those are independent of this file.

No behaviour should change, so a test should pin down current output. A report where every year is all zero should still return the "No data" message. A contract whose years are all zero should still get no total or spacer row. A county's percentage should still be its total over the grand total. For example, 250 of 1,000 should still show "25.00 %" under the test culture.